Several test classes in the iCare test project each carry their own private copies of the same two helpers. One tells whether a window is a Mono message box, by its msgbox_text field. The other runs a server RPC and returns the result as a table. These copies have drifted. Some reach the server through the document manager's RPMSDataTable with a per-class table name, and others through the remote session. I want this test class to use the one shared version of each, so every test reads the server and spots message boxes the same way, and a fix to either lives in one place.

This class has a private IsMessageBox that reports whether a form's type has a non-public msgbox_text field. The Click helper uses it inside its answering callback to decide whether to read msgbox_buttons and answer Yes or OK. The class also has a private Rpc that calls iCareDocumentManager.Current.RPMSDataTable with the command and the table name "tmp_MainToolsTests". Many tests use Rpc, both to seed data before clicking a tool and to check what a dialog saved. That covers user roles, layouts, taxonomy items, locked panels, panel lists, site parameters, divisions, CMET parameters and version info.

The shared test helpers now expose an internal Message(Form), which returns the msgbox_text value or null for any other window, and an internal Server(string), which goes through RemoteSession.TableFromCommand. The letters tests have already dropped their own copies in favour of these. Another class now reaches them through a static using. Field, Answering and Call already resolve unqualified from this class, so the shared Message and Server probably resolve the same way. I still need to confirm that before deleting the private methods. If they don't resolve, I will add the same static using.

I am replacing IsMessageBox with a null check on Message rather than keeping a thin wrapper. A wrapper would preserve the two-definitions problem under a new name. The null check says the same thing, and the branch that follows still reads msgbox_buttons by reflection. That is the only message-box detail this class needs beyond the text. I could also move the button lookup into the shared helper, but only this class answers by button kind, so I am leaving it here for now. One difference to keep in mind: IsMessageBox only checked that the field exists, while Message also reads it and calls ToString. A message box whose text field holds null would throw now where it didn't before. The shared answering loop already reads the text the same way when it records what it met, so this class can't hit anything new there.

Swapping Rpc for Server is a real change in how the tests query the server. RPMSDataTable took a table name and probably goes through the document manager's own data handling. TableFromCommand talks to the remote session directly. Most checks read a value after a save, so they need a fresh table from the server rather than anything kept under "tmp_MainToolsTests". The direct call probably serves that better. I want to check two spots where column types could differ between the two paths. One asserts that RESULT equals the integer 1. The other compares DM_AUDIT_REGISTER against a string. Both still need a look to see whether TableFromCommand types those columns the same way.

Every call site in the class moves to Server. These include the saved user role lookup, the layout save and fetch, taxonomy items, locked panels, the panel lists for users 101 and 102, and the site and pregnancy parameter reads in the theory and facts. Also the CONS table, site divisions, the three BTPW reads and version info. Nothing else in the class should still refer to Rpc or IsMessageBox once I'm done. The other classes' copies are being removed in the same sweep.

No new test is needed. The existing tests are the check. Manage Templates should still record both its dialog and the delete question as met. The site parameter theory should still see the form's value equal to the server's before the save and the new value after it. The toolbar click path should still answer questions Yes and notices OK.